The loss list behaves wrongly around server updates. When a loss is flagged as updated on the server, the code that decides whether to announce updates misses that first flag. After downloading assigned losses, the UI reloads and reports "successfully downloaded" before checking whether the download succeeded. Users should see accurate update announcements and a success message only after a real successful download.

Two ordering bugs sit in the same class. In the loop that matches ServerUpdatedLossGuid against each loss's GlobalId, announceUpdates takes its value from loss.ISSERVERUPDATEAVAILABLE before that property is set to true. So a loss that was not already flagged never triggers an announcement. Setting the flag first and then reading it makes announceUpdates true whenever a match is found. Save() and break stay as they are.

In the download callback, once result.IsCompleted passes, a Dispatcher.BeginInvoke runs straight away. It clears MyLosses, reloads, calls ShowNoLossMsg, clears PADDataManager.NeedMyLossReload and posts the info alert. All of that happens before the delegate's ReturnMessage is examined. The try block that follows already has its own dispatcher block for the success path, so I drop the early block rather than try to guard it. I also move the MyLosses = null reset into the success block so the cached list is still refetched.

What happens on failure still needs a look, probably in the surrounding catch and else branches. Tests should check that a newly flagged loss sets announceUpdates. They should also check that a failed ReturnMessage produces no success alert and no reload.